The venue list loader and its info type still carry the old Garletor name, while the rest of the project is moving to the Sdl naming for its classes and tables. Loading all venues should be reachable under the Sdl name so that the code base reads consistently.

Today the file defines GarletorVenues, and its static LoadAll runs a query. For each row read, it builds a GarletorVenueInfo from db.SQLGetId on column 0 and returns the list. Other code now uses SdlVenueInfo, for example the stock take and trial balance code. Those places would not compile against the old venue info name. So I rename the class to SdlVenues, rename its constructor, and change LoadAll to return and build List<SdlVenueInfo>. The query, the reader loop and the try block stay as they are. The new cache file comments that GarletorCache is the same class, and the stock take code still calls GarletorCache.ActiveVenueFromDB. That suggests an alias is kept only for the cache. I don't add one here, because a clean rename seems to be the intent.

The file also has a using that aliases Enums to SBase.Enumerations. The new cache code refers to Enums. That probably now resolves another way, perhaps through the static import of Structs. I drop the alias so Enums is not ambiguous. I still need to check that no remaining code in this file needs the alias, and that every caller of GarletorVenues and GarletorVenueInfo across the project is updated. A test should check that LoadAll still returns one SdlVenueInfo per venue row.